Several parts of the DVK message handling break in ordinary use. A second update to letter metadata with a null field throws instead of leaving the element empty. After a message part is replaced through SetXml, the message's Transport, MetaXml and Metainfo views still read the old, detached content. A DigiDoc data file whose Filename or MimeType holds "&" or a quote produces XML that does not parse. All three should just work, and tests should cover them.

Today the helper that updates an existing metadata element calls element.SetValue, which throws on null. So AddOrUpdateLetterMetadata works the first time with nulls, because the element is created empty, but a later call with a null title fails. ReplaceNodes accepts null and empties the element, which matches the first-write behaviour. In SetXml the matching child is removed and the new one appended, but the cached part objects still wrap the removed node. The simplest fix is to rebuild _metainfoMessagePart, _metaxmlMessagePart and _transportMessagePart from GetXmlPart right after the new element is added. Reusing the old objects and copying content into them would be more fragile. In DigiDocFileData the DataFile start tag is built with string.Format, so the attribute values go in raw. Escaping Filename and MimeType with SecurityElement.Escape keeps the string-built tag, which the SHA1 hash is computed over, and avoids a move to an XML writer that could change the canonical bytes.

The tests should pin down three things. Re-running AddOrUpdateLetterMetadata with a null title must leave the title empty. After SetXml with a new transport holding sender "30000003", read.Transport.GetSender() must return that code. A file named "R&D.txt" must give a 28-character base64 hash, and the DataFile XML must parse back to that exact filename. Sibling fixes, such as invariant-culture date formatting and the lastname split, probably go in alongside these.